The engine test that starts, lists, fails and stops the engine can start while an engine left over from another test still answers. It then uses that engine, not one it started itself. Each test run should also leave no engine process running after it ends.

Today StartsListsFailsTidilyAndStops calls Engine.Stop and then Engine.Start right away. Start probably skips launching when something already answers on the address. If an engine left by an earlier test is still shutting down, the test can attach to that dying process instead of starting its own. Only at the end does the test wait until nothing answers. It does this by polling rc/noop, treating HttpRequestException as "gone", and failing after 50 tries with a 100 ms pause between them. I'll move that loop into a local function, Gone, and call it both after the first Stop and after the final one. Both checks then behave the same without repeating the loop.

The test's own first Stop only cleans up after other tests. Those tests share the engine through Setup, so they need a way to end it too. Setup gets a ProcessExit handler that calls Torvorix.Engine.Stop, so the engine is stopped when the test process exits. What this test should confirm is that Start launches a fresh process once the address has gone quiet.